Each gateway module (KNX, Modbus, BACnet) for Mitsubishi Heavy units checks the global communication protocol against its own private enumeration, each with a different name for the same protocol. The global configuration now exposes a single shared protocol type, so these module-specific comparisons no longer fit it. The KNX module should decide on that shared type whether to create the protocol-only indoor signals, the outdoor-unit signals and the consumption signals, and whether to count them. Templates and signal counts must come out exactly as they do today for the same protocol choice.

In the KNX module, the choice of which signals an MH unit gets depends on comparing `mExternal.GlobalConfig.CommProtocol` with `CommProtocolList.CN_CNT`. When that protocol is active, the indoor-unit builder adds extra status signals after `SIG_KNX_MH_IU_THERMO_ONOFF_S`, starting with `SIG_KNX_MH_IU_EXP_VALVE_S` and `SIG_KNX_MH_IU_DECISION_FREQ_S`. It does this twice, once in the KNX object list through `CreateKNXMHObject` and once in the external list through `mExternal.CreateMhiObject`. The counting routine starts from a base, adds 14, and subtracts 6 if the protocol is not CN_CNT. It adds consumption signals (3 for `ON_MODE`, 6 otherwise) only when consumption is enabled and the protocol is CN_CNT. `CalculeOuSignalsToAdd` returns `SIG_KNX_MH_IU_DRY_MODE_C` under that protocol. `CreateOUSignals` builds the compressor-frequency and pressure rows in both lists only under that protocol.

The underlying problem is that the same protocol goes by `CommProtocolList.CN_CNT` here, `MhCommProtocol.CM` in the Modbus module and `MHIComProtocol.MHI_BUS_I` in the BACnet module. The global config's protocol property is moving to the one shared type that all three modules will compare against, `MhiCommunicationProtocol`. Its `SUPERLINK2` member is the protocol these three names all meant. Once the property changes type, the existing comparisons here no longer line up with it.

I could keep `CommProtocolList` and convert between it and the shared type at each check, either with a cast or a small mapping. A cast depends on the numeric values of two unrelated enums happening to agree, and nothing enforces that. A mapping just keeps the duplicate alive. Comparing directly with `MhiCommunicationProtocol.SUPERLINK2` at every site is the simpler fix, and it is the same substitution the Modbus and BACnet modules receive. Afterwards I still need to check whether `CommProtocolList` is used anywhere else, and either drop it or leave it alone.

Every check has to change together. The creation paths and the counting paths only agree because they test the same condition. If `CreateIUSignals` looked at the new enum while the count still looked at the old one, the precomputed signal count would be off by 6, or by 6 plus the consumption signals, and the config IDs of the following units would shift. There are seven checks in all. Two are in IU creation (KNX side and external side), two in the count (the minus-6 rule and the consumption condition), one in `CalculeOuSignalsToAdd`, and two in `CreateOUSignals`. The comments in the count routine still say "CN_CNT". They describe the same condition, so the logic does not depend on them, but they could be reworded to match.

Two edge cases matter. Every protocol other than SUPERLINK2 has to keep the non-extended behaviour: no extra IU signals, the count reduced by 6, and no OU rows, which probably corresponds to the other branch of `CalculeOuSignalsToAdd` returning zero. That branch still needs checking. The second case is stored projects. Whatever loads the saved protocol value has to map the old CN_CNT setting onto SUPERLINK2, or existing projects would quietly lose their extended signals. I need to review that loading path separately.

A test should build a KNX MH template with one indoor and one outdoor unit under SUPERLINK2 and under a different protocol. It should assert that the number of objects created per unit equals the count the calculation returns, in both the KNX list and the MHI list, with consumption disabled, in `ON_MODE`, and in the other mode. It should also confirm that `SIG_KNX_MH_IU_EXP_VALVE_S` and the OU compressor rows appear only under SUPERLINK2, and that the config IDs of later units do not shift compared with what CN_CNT produced before.